In the Facebook sign-up flow on Android, the flag that records whether the session is missing any desired read permissions is named as if strings were requested. This misleads readers about when reauthorization happens. The name should say what the flag actually tracks.

When the Facebook session is valid, the code gets the granted permissions from FacebookAndroid.getSessionPermissions(). It then walks mDesiredReadPermissions and adds each permission that is not granted to reRequestPermissions. At the same point it sets a boolean to true. If that boolean is set, it hooks ReAuthDone and ReAuthFailed to the reauthorization events and calls reauthorizeWithReadPermissions. The flag is currently called didRequestStrings. That reads as though something had already been requested, but the flag really means the session is missing at least one desired permission. Renaming it to lacksPermissions makes the condition in front of the reauthorization read plainly.

I could drop the flag and check reRequestPermissions.Length > 0 instead. I'm keeping the explicit flag so this stays a pure rename with no change in behavior. The variable is local, so nothing outside this method refers to it. A test only needs to confirm that reauthorization still fires exactly when some desired permission is missing.